In the ID image viewer form, several field and local names say nothing about what they hold. The fields that keep the document picture and its size mode while the UV view is shown are called `temp` and `tempPMS`. The save dialog structure is called `lpLibFileName`, which suggests a library path, and the chosen path is just `text`. Anyone maintaining the UV toggle or the save logic has to work out what these mean. The names should describe their purpose, and behavior must stay exactly as it is.

The UV toggle handler saves the current `ID_Img.Image` and `ID_Img.SizeMode` into `temp` and `tempPMS`. It then switches the picture box to Zoom and shows `MainForm.UVImage`. When the toggle is unchecked, it puts both values back. Those fields really hold the document image and its size mode, so I'm renaming them `documentImage` and `documentSizeMode`. In the save-button handler, the `OPENFILENAME` instance is named `lpLibFileName`. That name looks copied from a LoadLibrary-style signature and misleads the reader, because this is a save dialog. I'm renaming it `saveFileName`, and renaming `text` to `path`, since it holds the file path that `Path.GetExtension` and `Image.Save` receive.

I'm only renaming. I'm not restructuring the toggle logic, even though the two separate `if` blocks and the guard flag could be tightened. Mixing a behavioral change into a readability pass would make it harder to check. The `_uvToggleGuard` early return, the filter string, the default extension and the flags value all stay as they are. So does the choice between JPEG and PNG based on the lowercase extension.

Both fields are private and the locals are scoped to one method. The rename should therefore stay inside this class, but I still need to search the rest of the file for any other use of `temp` or `tempPMS`, for example in a dispose or load path. The project must compile cleanly afterward. No new test is strictly needed. If there is coverage, it should confirm two things: toggling UV on and then off restores the original image and size mode, and saving with a .jpg or .jpeg name writes JPEG while anything else writes PNG.